The host can only listen for chainage-pick requests and edit notifications from an editor tab such as clsEd2Tab21 if it holds that tab's concrete class. Through the shared IEditor2 interface it cannot reach buttonclick, dataEditE or the methods that raise them. Every editor tab should expose these members through IEditor2, so the host can wire any tab the same way without a cast per class.

Today clsEd2Tab21 declares buttonclick (which carries the target chainage text box), dataEditE, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy as plain public members with no tie to IEditor2. A host that holds the tab as IEditor2 therefore cannot AddHandler to either event or call the trigger methods. The other editor tabs (Tab4, Tab9, Tab31, Tab42, Tab62) are in the same state. Tab31 is the exception: it already maps Editor2Dummy to IEditor2.Dummy. I want IEditor2 to declare these events and methods, with the dummy member named Editor2Dummy so it matches the classes. Then each class marks its existing members with Implements. That keeps the names, bodies and signatures unchanged, rather than adding wrapper members or having the host type-check every tab.

The interface declaration has to change along with these classes. Tab31's Implements clause must switch from Dummy to Editor2Dummy. Any other class that implements IEditor2 probably needs a look, because it will stop compiling until it gains the same members. Each event signature must match the interface exactly; ByVal is the default, so the bare textbox parameter still matches. The access level of members such as Tab42's dataEdit, which has no Public keyword, is a further point to check. A test should use each tab through an IEditor2 reference and confirm three things: buttonStartclicked and buttonEndclicked hand over the start and end boxes respectively, dataEdit raises dataEditE once, and Editor2Dummy returns 0.